The left and right car selection handlers step the selected car index in a roundabout way: they copy the storage container into a local, read the index, then write back the index plus or minus one. This is hard to read. The stepping should read as a plain increment or decrement, with wrap-around behaviour unchanged.

In UI_EVENT_Left and UI_EVENT_Right, the code pulls CarsStorageSet into a local carsStorageSet, reads SelectedCarNumber into another local, and assigns back that value plus -1 or plus 1. Only then does it clamp: below 0 wraps to Cars.Length - 1, and above Cars.Length - 1 wraps to 0. The three-line dance hides a simple step, and the "+ -1" is awkward. I'll replace it with a direct decrement or increment of this.CarsStorageSet.SelectedCarNumber and leave the wrap checks alone.

This is only equivalent if writing through the local is the same as writing through this.CarsStorageSet. That holds if CarModifiedStorageContainer is a class, which is probably the case. If it were a struct, the old write would have hit a copy, and the new form would change behaviour or fail to compile. I still need to check that type, and what kind of member CarsStorageSet is, before relying on this. A test should step left from index 0 and expect Cars.Length - 1, and step right from the last index and expect 0.